The QA command classes in the RalriLia namespace still name their base class as cytalia.RalriLia.MelteLorCommand and read their command text from SolCADGlobal.gQACommands. Both references should move to where these now belong, so that the commands build and log the correct command text.

Right now cQa210 inherits from cytalia.RalriLia.MelteLorCommand, and Run takes its CommandText from SolCADGlobal.gQACommands.GetCommandText(Me.GetType.Name). It writes that text to the editor as the log entry and then works on the database. cQa211, cQa218, cQa223, cQa186 and cQa187 follow the same pattern, so I am moving them all together. The base type now resolves as cytalia.MelteLorCommand. The QA command table lives under RalriLia.RalriLiaGlobal.gQACommands.

I am using the fully qualified RalriLia.RalriLiaGlobal rather than an Imports line. The existing code already uses qualified names, and the qualified form is unambiguous inside Namespace RalriLia. The lookup key stays the same, Me.GetType.Name, so the new table probably needs an entry for cQa210 and every other moved class. That still needs a check. A test should confirm that cQa210 builds against the new base class and that Run writes the expected command text instead of an empty or missing entry.